In the `Cannons` class, some locals carry meaningless names like `num`, `num2`, `num3` and `num4`. This happens in the parameter-kind lookup and in `getTargets`, which walks a cannon's firing line across the field. Anyone maintaining the code has to reverse-engineer what each one holds. I want descriptive names so the logic reads at a glance, with behavior left exactly the same.

In `getTargets`, the code starts from the cannon's `posX`/`posY`. It computes a step from `getNextX` and `getNextY` using the current block's `rotate`, then advances one step. It keeps collecting `fieldBlocks` entries while the step is non-zero and `isRange` holds. With names like `num3` and `num4`, it is hard to see that these are the direction deltas and that `num`/`num2` are the moving coordinate. Elsewhere, the value pulled from `changeParamKinds` is a kind code that drives a switch, yet it is also called `num`. I rename these to `x`, `y`, `dx`, `dy` and `kind`. I considered restructuring the loop, for example into a for loop or by folding the first step into the initializer. I reject that because I want a pure rename with no chance of changing behavior.

The subtle points stay intact. The cannon's own cell is skipped because the first step happens before the loop. The zero-direction guard still prevents an infinite loop when rotate yields no movement. The new names must not shadow other locals, so I still need to check the surrounding method. A test should confirm that the target lists for each rotation, including one at the field edge, match the current behavior.